When the curtain finishes falling, it starts rising straight away, before the additively loaded CatClicker scene actually exists. The loading canvas can't be moved into a scene that hasn't loaded yet, so the reveal misbehaves. The curtain should lift only once the game scene is loaded.

Right now the onComplete of the curtain-fall tween calls LoadGameScene and then CurtainRise in the same callback. An additive scene load finishes at the end of the frame it is requested in, so when CurtainRise runs, SceneManager has no loaded CatClicker scene to move this canvas into. The comment there says the curtain lifts to reveal the game scene, so the rise has to wait a frame. I'll take CurtainRise out of the callback and poll in Update. When the sceneSwapped flag is set and SceneManager.GetSceneByName("CatClicker").isLoaded is true, I clear the flag and rise.

I prefer this to a coroutine or the sceneLoaded event because Update already drives the curtain fall. I clear the flag before rising so the rise fires only once. LoadGameScene probably needs to set sceneSwapped, and I still need to check where that flag is declared. A test should confirm that the rise happens exactly once and only after the scene reports it is loaded.